The local browser only lists items from each sync profile's own Outlook folders. Contacts, events and tasks made before sync was set up stay in Outlook's default Contacts, Calendar and Tasks folders, so the browser never shows them and they cannot be uploaded to a server. The browser should also offer Outlook's default folders, as the first choice in its folder/profile selector, list their items as not yet synced, and upload selected ones to a chosen profile like any other item. Otherwise users have to copy their existing data by hand to get it onto the server.

Today the local side of CardDavExplorer fills profileBox and profileIds with one entry per profile. FolderId maps a profile id and kind to contactFolderID, calendarFolder1ID or taskFolder1ID. ScanFolder then marks each row as synced if the profile's side file loads. Nothing in that path reaches Outlook's default folders. Users create their first items there, before any profile exists, so those items are invisible to the browser.

I'd rather not add a separate window or button. I'll add a pseudo-profile to the existing selector. A negative sentinel id, DefaultFolders = -2, goes at index 0 of profileIds, with the label "Outlook default contacts" or "Outlook default calendar and tasks". I'll only add it in local mode and only when at least one profile exists, since an upload needs a target profile. FolderId resolves the sentinel with GetDefaultFolder, using the contacts, calendar or tasks folder depending on kind. ScanFolder must not look up side files for it, because those items belong to no profile, so synced is forced false. There is one trap. FillList currently returns early on id < 0, which would also swallow -2. It has to test id == -1 instead, which is probably the "nothing selected" value from SelectedProfile. I should also check any other place that treats a negative id as "none".

Because the new entry sits at index 0, every existing test that opens the local browser and uploads a profile item now lands on the default folder first. The calendar upload test and the wrong-password test need to set profileBox.SelectedIndex = 1 before uploading. Otherwise they would scan the wrong folder.

The contact upload test should pin down the new behaviour end to end. Before Apply, it saves a "Dee Fern" contact into the default Contacts folder. In the browser it checks that the first combo entry is "Outlook default contacts" and that the list shows exactly "Dee Fern". It uploads that item and expects "Uploaded: 1\nFailed: 0". It then switches to index 1 and uploads "Cy Moss" as before. The server check can no longer use Single(). It should assert that one card contains "FN:Dee Fern" and pick the "Cy Moss" card by content for the email check.